The adjustment-account summary check loads the quoted-account settings through the Fw DAC's SelectInfo, but the call passes an argument list that the DAC probably does not offer. The check should load the settings of every account for the office and client again.

Today the check casts the ZaiCfCfChoseiKamokuInyoSetteiDac to the Fw ZaiCFChoseiKamokuInyoSetteiDac. It calls SelectInfo with the office ID, the client's NaibuID, two Nothing values for connection and transaction, and a hard-coded version of 0. It then casts the result to ZaiCFChoseiKamokuInyoSetteiData. Elsewhere, some Fw DACs such as ZaiBumonHaifuritsuDac are called with only the office and client IDs. So this DAC probably exposes only that two-argument form, and the five-argument call does not resolve.

The smallest fix is to call SelectInfo with just JimushoID and Komonsaki.NaibuID and keep both casts. The Nothing connection and the version 0 carried no real information anyway. I won't pass userContext.SubSystemVersion here, because the two-argument form takes no version. I still need to check that this overload returns all accounts for the office and client, as the comment says, and not a filtered set. A test should confirm that the check gets settings for several accounts of one client and reads no other client's rows.